The Answer methods that poll a remote service wait far longer than they should. Each poll pauses for _timeout seconds rather than the one second the endpoint description gives, so with the default of 5 a call can block for roughly 25 seconds. Polls should be one second apart, with _timeout still setting how many polls are made.

Today Answer hands _timeout to Response along with the endpoint and guid. The field is read as both the number of polls and the pause in seconds between them, and the comments say so. That ties two different things to one knob: raising the retry count also makes every wait longer, so the total grows with the square of the setting. The endpoint description asks for a one-second interval. The certificate Answer already warns in its comment that the default can block for about 25 seconds. I keep _timeout as the poll count and fix the pause at one second. I am not adding a second field, because the description already gives the interval and nobody needs to tune it.

The sleep itself probably lives in the shared Response helper, so the fix lands there and covers both classes. I also update the doc comments on _timeout and the notes in each Answer so they stop describing the double use.

A test should fake a service that keeps answering WAITING. It should check that Answer makes about _timeout polls spaced roughly one second apart, so the default of 5 finishes in about 5 seconds instead of about 25.